Every DAO class calls DAOHelper.ExecuteDataset and ExecuteScalar with a null cast to IDbDataParameter[] when a query takes no parameters. That cast ties each caller to one exact parameter type, so any change to how the helper accepts parameters breaks the build in many places. The no-parameter calls should stop naming that type and should behave exactly as they do now.

Today the Escrow DAO makes three no-parameter helper calls, and each one passes an explicitly typed null. These are the get-all dataset load, the Get_All_Escrows_Count scalar and the identity read after Insert_Escrow. The TitleFee, EscrowFee, LoanPurpose, PaymentMethod, GfeType and DocumentList DAOs use the same pattern. The cast does nothing at run time, because the helper still receives null. It exists only to pick an overload or to satisfy the declared parameter type. Because of it, every call site restates a type that belongs to DAOHelper. I want to drop the cast and pass a plain null everywhere. That keeps the callers independent of the exact parameter type the helper declares.

The risk is overload resolution. A bare null compiles only if each helper method has one best candidate for a four-argument call whose last argument is null. I still need to check the DAOHelper overloads, including any params form, to confirm there is no ambiguity and that the intended overload wins. Where a params array parameter receives a literal null, it still gets a null array, not an array holding one null, so the argument the helper receives should be unchanged. Every DAO with this pattern needs the same edit, or the build will drift. The tests should confirm three things. Get-all still returns the rows. The count still converts through Convert.ToInt32. After an insert in a transaction, the new identity is still read and written back to the row's ID and its child foreign keys.